On the customer entity, the discount is tracked only as a bare `CustomerDiscountId`, with no way to reach the related customer discount as an object. Code that loads or edits customers has to look the discount up separately, and nothing keeps the id and the related object in step. Customers should expose their discount as a navigable relationship like their contact, payment term and note set. Setting either the id or the object should keep the other consistent, and the change tracker should record both, so that the change survives serialization and is applied when saved.

Today the customer's `CustomerDiscountId` setter compares the new value with the old, assigns it and raises `OnPropertyChanged`. It does not record an original value in the `ChangeTracker`, and there is no `CustomerDiscount` navigation property. The other references on this class, such as `Contact`, `ARPaymentTerm` and `NoteSet`, follow a fixed self-tracking pattern: the foreign-key setter records its original value and drops a mismatched navigation, and the navigation setter calls a private `Fixup…` method that syncs the key and records or clears the original value. The discount is the odd one out. That is the cause of the gap, and it also explains the missing tracking of the id.

I'll follow the existing pattern rather than invent something lighter, such as a lookup helper. The generated shape is what the change tracker and serialization expect, and a different shape would behave differently from its neighbours. So the `CustomerDiscountId` setter gains `ChangeTracker.RecordOriginalValue`, and when not deserializing it nulls `CustomerDiscount` if the attached object's `Id` differs from the new value. A new `CustomerDiscount` property, marked `[DataMember(EmitDefaultValue = false)]` like its siblings, stores the value by reference comparison, calls `FixupCustomerDiscount(previousValue)` and raises `OnNavigationPropertyChanged`. The fixup returns early while deserializing. It sets `CustomerDiscountId` from the object's `Id`, or to null unless `skipKeys` is set. When tracking is on, it removes the original-value entry if the value is being restored to it, or otherwise records the previous value, and it starts tracking on the attached discount. The method that clears references, next to `NoteSet = null`, also needs to clear `CustomerDiscount`.

Some edge cases need care. Assigning an id equal to the attached object's `Id` must keep the object. Assigning the same instance again must do nothing, because of `ReferenceEquals`. Setting the object back to its original value must remove the "CustomerDiscount" entry rather than record a duplicate. During deserialization, neither setter may cascade. The fixup re-enters the id setter, but because the id then matches the object's `Id`, the object survives. I still need to check elsewhere whether `CustomerDiscount` itself should expose an inverse collection, and whether other generated classes, such as the sale tax line gaining a `TaxId`, belong to the same model refresh.

Tests should pin down four behaviours. Setting `CustomerDiscount` updates `CustomerDiscountId`, and setting it to null clears the id. Changing the id to a different value detaches the object, while the same value keeps it. With tracking enabled, original values for both properties are recorded, and a revert removes the navigation entry. The attached discount starts tracking, and clearing references leaves `CustomerDiscount` null.